Placeholders such as `<time:second>` in `messages.txt` are filled in too early. Replies like the "no news" message end up showing a stale time instead of the time the reply is actually sent. Separately, adding an unknown UIN to the online list reports success even though no such user exists. Both should behave correctly: times should reflect the moment of sending, and an unknown user should be refused. The bot tests should guard both behaviours.

Right now the message builder replaces the `<time:…>` placeholders together with the command texts. SendMessage sends whatever it receives. The bot test for news only checks the literal "Новостей нет." text, so it cannot tell whether the time comes from sending or from an earlier step. I'm moving the time substitution into SendMessage, so every outgoing text gets the current time at the last moment. To pin that down, the test's setup delegate first runs `Program.Users` and then rewrites the `nonews` line in `data/messages.txt` to include `<time:second>`. Before asking `!новости`, the test sleeps one second so the start time and the send time differ. It records the current second before sending and accepts either that value or the second read right after the reply, because the clock can tick while the message goes out. Only seconds are compared, so the hour or minute rolling over does not matter.

AddUserOnline currently ends with an unconditional `return true`. The user lookup yields "unknown" fields when a UIN is missing from `users.txt`, so I'm returning whether `text[0]` differs from "unknown". The enter test then asserts that `p.Form.AddUserOnline(300001, "1")`, run through `Ui.Run`, returns false for that UIN. It does this before the room-selection checkbox is toggled, so the rest of the scenario is unchanged.